When the database can't be reached, TableExists quietly returns false, the same answer it gives for a table that truly doesn't exist. Callers can't tell a connection failure from a missing table. Connection and query errors should reach the caller instead of being hidden.

Right now TableExists opens a SqlConnection on ForSqlClient(connectionString), runs a COUNT(*) against INFORMATION_SCHEMA.TABLES filtered by the table name, and returns whether the count is above zero. All of that sits inside a catch that takes any Exception and returns false. A bad connection string, a server that is down, a login failure and a broken query all come back as "table doesn't exist." A caller could then act on a wrong answer, for example by trying to create the table or by reporting it missing, when the real issue is connectivity. I could return a nullable bool or a richer result. Removing the try/catch is simpler and lets the real exception, with its message, propagate. The doc comment loses the "false when it cannot be reached" clause to match.

Callers that relied on the false fallback probably need a look, since they will now see exceptions. They need their own handling wherever an unreachable database should be reported. The query itself stays the same. Tests should pin down that an unreachable or invalid connection throws rather than returning false. They should also check that an existing table gives true and a missing one gives false.